The rubber-band outline drawing uses bare magic numbers in its GDI calls: pen style 2, raster mode 10 and background mode 1. These depend on comments to explain them. The calls should say what they mean, so readers can check the intent without looking up Win32 values.

The code draws a dotted outline straight through GDI. It gets an HDC from the Graphics and creates a 1 px black pen with CreatePen(2, ...). It sets SetROP2 to 10 so that drawing the same outline twice restores the pixels, and sets SetBkMode to 1 so the gaps between dots stay untouched. The comment above these calls has to spell out what 10 and 1 mean, and elsewhere trailing "// R2_NOTXORPEN" notes do the same job. Some call sites already use WndAPI.TRANSPARENT and WndAPI.R2_NOTXORPEN, so the project is inconsistent.

I'll use the named WndAPI.PS_DOT, WndAPI.R2_NOTXORPEN and WndAPI.TRANSPARENT here and at every other copy of this pattern. That needs PS_DOT defined as 2. I also need to confirm that the other two are plain int constants equal to 10 and 1. One place casts an enum member, WndAPI.R2_XORPEN.R2_NOTXORPEN, so R2_NOTXORPEN probably exists in more than one form, and that needs a check. Behaviour must not change. The values passed to GDI should stay identical, and a test could assert that these constants equal 2, 10 and 1.